In ForceGate's influence calculation, the gate's radius is stored under the name zOfSensors, which says nothing about what the value is. The angle is also computed with a casted Math.PI instead of Unity's float constant. The code should say plainly what it computes and match the tidy-up being done in ForceBall, with behaviour left unchanged.

GetInfluence in ForceGate takes half of transform.localScale.x as the gate's radius. The comment above it even calls it a radius, but the variable is named zOfSensors. That is misleading, since it uses the x scale and has nothing to do with a z coordinate. The range is that value, or 1.1 times it while m_squidBigEnough is false. The angle is the distance divided by range, scaled by (float)Math.PI / 2. I'll rename the variable to radius and switch to Mathf.PI. Mathf.PI is already a float, so the cast goes away and the code reads like ForceBall, which uses Mathf.PI too.

This is a readability-only change. The squared-distance early return, the 1.1 widening, and the closed-gate branch for radians below 1 all keep their logic. Mathf.PI and the float-cast Math.PI should give the same value, so results shouldn't move. A check that compares influence at the centre, at the edge, and just past range before and after the edit would pin down that nothing shifted. The System import used for Math may now be unused and needs a look.